The interop view-model wrappers in ManagedUI.Interop name the parameters of their protected raise_PropertyChanged and raise_ErrorsChanged methods value0 and value1. A maintainer reading these methods, or a subclass author overriding them, has to work out that the first is the event sender and the second the event args. The names should follow the usual .NET convention of sender and e. The same applies wherever these raise methods appear across the interop files. While in there, a few debugger-display and pointer getters use needless temporaries and casts that make them harder to read. These should be simplified. No behaviour should change.

Right now every wrapper in this file has a raise_PropertyChanged(object value0, PropertyChangedEventArgs value1) and a raise_ErrorsChanged(object value0, DataErrorsChangedEventArgs value1). Each copies its handler field (m_PropertyChangedHandler or m_ErrorsChangedHandler) into a local, returns early if it is null, and otherwise invokes it with both arguments unchanged. The logic is fine. Only the names are opaque, and they match nothing a C# reader expects from an event-raising method.

I want to rename the parameters to sender and e in every pair in this file, including the three or more classes that repeat the pattern, and update the invocation lines to match. I am not touching the method names. The raise_ prefix and the SpecialName attribute on siblings in other files tie these methods to the events. Renaming them could change how they are bound, while parameter names are free. The early-return shape and the copy-to-local step stay as they are, so the existing comment about copying the handler to a local is still accurate.

Parameter names in C# matter in two places: named arguments at call sites and XML doc param tags. Callers almost certainly pass these positionally, but I should search for value0: or value1: used as named arguments, because those would break once the names change. In the sibling files the doc comments carry <param name="value0"> tags, and those must become sender and e, or the build warns about mismatched params. The raise methods are protected virtual, so overriding classes elsewhere compile whatever names they use. Still, for consistency I'd like them aligned, and that probably means the other interop files get the same rename in the same change.

The second cleanup is the DebuggerDisplay-style getter for the HardnessUnit wrapper. It assigns this.Value to a typed local, stores "}" in text and the ToString result in text2, then concatenates "{", text2 and text. I can pass this.Value.ToString() and "}" straight into the string.Concat array. The output stays the same: a value whose ToString gives Brinell reads {Brinell}, and an undefined numeric value reads as its number, such as {7}. The GC.KeepAlive(this) after building the string stays. Reading this.Value inline instead of through a local does not change the order, since Value is still read before the closing brace is appended and before the keep-alive. The similar ShapeType getter elsewhere drops a redundant cast on Value, and the cylinder-axis getter reads m_spNativeModel.get() directly. The cylinder-axis getter keeps its KeepAlive call.

One edge case I checked: the sibling file that checks PropertyChanged for null and then invokes the event again reads the field twice. Its own comment says that can cause a null invocation. This change is only a rename there. Fixing that race is separate work, and I am not folding it in.

For tests, this is a refactor, so what a test should pin down is that behaviour is unchanged. Raising PropertyChanged and ErrorsChanged should deliver the same sender and args to subscribers. Raising with no subscribers should do nothing and not throw. The debugger-display string for an enum value, both a named member and an undefined numeric value, should keep the braces format. A clean build with doc warnings enabled confirms the param tags line up.